The rank panel test taps the chapter, level and gold buttons and checks only the first row and the score. It never checks that the panel's title changes with the tab. A wrong or stale heading would go unnoticed, so the test should assert the expected title for each tab.

Right now the loop in SdkTests walks the three buttons, chapterBtn, levelBtn and goldBtn. It taps each one and waits half a second. Then it looks at the first item in m_worldScrollView and asserts that WorldContentList has a single entry. It also compares the score against the parallel scores array. Nothing reads UI_Rank.Instance.titleLb, so if the heading stays on the previous tab or shows the wrong text, the test still passes.

I'll add a third parallel array next to buttons and scores, holding the expected Chinese titles: 章节排行榜, 等级排行榜 and 金币排行榜. Right after the 0.5 s wait I assert that titleLb.text equals titles[i], before the row checks. The scores use Localization.Get for the "Killed" prefix. The titles are probably literal strings in UI_Rank, so I compare them directly, though that is worth a quick look. The three arrays have to stay the same length and in the same order as the buttons.